When a user who is not allowed to use this report opens the page, they are sent back to Menu.aspx. However, the rest of the page still runs for that request. Everything after the access check in Page_Load continues, and on a postback the region and business selection handlers and the Go, Clear and Export button handlers also fire. Those handlers run queries, fill session data and export. After a denied access check, the page should do none of this work and only redirect the user to the menu.

Page_Load opens conUrl and checks whether the current user may see this page. If not, it calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Passing false keeps the thread alive, and CompleteRequest only skips the later pipeline stages after the page has finished. So the rest of Page_Load still executes. On a postback, ASP.NET then raises the control events: ddlRegion_SelectedIndexChanged, lstBusiness_SelectedIndexChanged, btnGo_Click, btnClear_Click and btnExport_Click. Each of these does real work, such as building ID strings, loading lists, and reading the dataset stored in Session for export.

I don't want to switch to Redirect with true. That throws ThreadAbortException inside the try block, and the surrounding catch would probably treat it as an error and log or redirect it. Instead I'll record the denial in a private bool field on the page, close conUrl, and return from Page_Load right away, closing it first because the return skips the later conUrl.Close(). Each event handler will then check the flag first and return before doing anything. A page instance is created per request, so the field starts false every time and carries no state between requests. It's worth checking whether other handlers in the class also need the guard. The ones listed are the handlers I know do meaningful work.

A test should use a user without access on both a first load and a postback that triggers each handler. It should confirm the response is a redirect to Menu.aspx, that no handler logic runs (for example, the export session data isn't read and no lists are rebound), and that the connection is closed. An authorised user should see unchanged behaviour.